When the player boards a cannon they were already standing inside (through the trigger-stay path rather than trigger-enter), gravity stays on. The player then sinks or falls while seated. Boarding this way should behave exactly like boarding on first entry, with the player held still.

In OnTriggerStay, the boarding block runs when the collider is tagged "Cannon", CannonFlg is false and UseCannon is not null. It sets CannonFlg, zeroes velocity and angular velocity, hides the mesh, pops cannon_info and plays the ride sound. It never turns off rigidbody.useGravity. The existing comment even says this path, unlike OnTriggerEnter, "does not turn gravity off". That is the cause: once the velocities are cleared, gravity starts pulling the player again while they ride. I'll add useGravity = false alongside the velocity resets, so the stay path boards the same way the enter path does, and I'll rewrite the comment to say that.

Gravity probably gets switched back on when the player fires or leaves the cannon. That code still needs a look to confirm it works for this path too. A test should board a cannon through trigger-stay and check that the player's position holds steady and useGravity is false until launch.